The test code casts items from QuestionGroup.Questions and QuestionList back to Question, even though the collections already hand back Question. These casts add noise and hide the real types. They should go so the tests read cleanly, and behaviour must stay exactly the same.

In these two tests I pull the colour question with `(Question)oSet.Windows[0].QuestionGroups[0].Questions[0]`. I then set its CurrentAnswer to `Answers[2]` before sizing the set and setting the group quantity. The cast probably dates from when the Questions collection held a looser element type. Since the other test files read `Questions[0]` and `questions[0]` directly, with no cast, for DisplayName, Answers and CurrentAnswer, the indexer must now yield Question. So the cast here does nothing at compile time. It also does nothing at run time, since an identity conversion emits no check at all.

The fix is to drop the cast and keep the explicit `Question` type on the local. Switching to `var` would work too, but the explicit name keeps the test readable. There's no edge case here: the same object comes back and the same answer index gets assigned. The existing assertions in both tests should pass unchanged, so I don't need a new test. The same clean-up runs across the sibling test files.